The code that fills in the building slider bars is noisier than it needs to be. In the info-window, upgrade-window and live resource-count paths, each bar value is computed into a one-off local (`val`, `val1`, `val2`) that is used once and then discarded. The names don't say which bar they feed, and the same pattern repeats in every branch. I'd like these assignments tidied so each slider is set directly from its clamped ratio. Every bar must fill exactly as it does today, including the 0.05 minimum, and no label text may change.

Right now every place that drives `sldCurrentValue` or `sldNextValue` does the same thing. It computes `Mathf.Clamp(ratio, 0.05f, 1f)` into a local and then assigns that local to the slider's `value` on the next line. The locals are named `val`, `val1` and `val2` with no consistent pattern. The upgrade branch uses `val1` where the earlier branch uses `val`. Nothing else reads them. They are pure indirection, and they make the branches look different when they are really the same. The fix is to assign the clamped expression straight to the slider property and drop the temporaries.

I thought about pulling the repeated clamp into a small helper that takes the numerator and denominator and returns the floored, capped value. That would shrink the code further. But it adds a new member for a one-line expression, and it would hide the 0.05 floor that the nearby comments explain in place. Inlining keeps each expression next to the comment that describes it. It is also the smallest edit that removes the noise. So I'm inlining and adding nothing new.

This is meant to be behaviour-preserving. The expressions stay the same character for character. The expressions stay: `(float)currentCount / maxCount`, `(float)nextCount / maxCount`, the `ResourcePerHour` ratio, and `_count / curProductInfo.ResourceMax`. The clamp bounds stay 0.05 and 1. Every division and clamp produces the same value it does now, including in the degenerate cases. A zero `maxCount`, a zero `ResourcePerHour` or a zero `ResourceMax` behaves exactly as before, because the arithmetic is unchanged. The comment above the info-window bar says the rate divided by itself always gives 1. That expression looks questionable, but changing it is a behaviour change, so it belongs in its own task. The text assignments to `txtCurrentCount` and `txtPlusCount`, and the `nextCount - currentCount > 0` check, stay as they are.

No other code should depend on these locals, since each is scoped to its branch. Still, I'll recompile to confirm nothing else in the method shadowed or reused a `val` name. A test, or a quick manual check in the scene, should pin down three things in each environment branch:
- A count much smaller than the maximum still shows the 0.05 sliver.
- A count equal to the maximum fills the bar.
- The next-level bar reflects `nextCount / maxCount`, with the same readings as before the edit.